The bounds-calculation code in FlightUnlimitedPlaneSizeTools is hard to read because of misleading local names. The array holds every Renderer in the children, not mesh filters, yet it is called meshFilters. The loop limit is called tempEnd. Please rename these so the names say what the values are, and keep behaviour exactly the same. This is part of a wider naming cleanup across the project's scripts.

Right now the method zeroes the object's position and rotation, then gathers every child Renderer through GetComponentsInChildren(typeof(Renderer)) and stores them in an array named meshFilters. It returns early if the array is empty. Otherwise it walks the array with a loop bound named tempEnd and encapsulates into newBounds the bounds of each renderer that is on layer 8 or 13 and is not this object's own Renderer. The name meshFilters is simply wrong, since MeshFilter is a separate component type. tempEnd says nothing about what it counts. I'll rename them to renderers and rendererCount, which also matches how I'm naming loop bounds elsewhere in this cleanup.

This is a purely local rename. The Renderer casts, the layer checks, the gameObject.activeSelf condition and the empty-array early return all stay as they are. I'm deliberately not reworking the loop into a foreach or changing to a generic GetComponentsInChildren<Renderer>, because that would widen a naming pass into a behavioural one. No test should see any difference: newBounds, boundsForwadPoint and bottomCenter should come out identical for the same hierarchy.